The PGXP tracking call for halfword loads gets the wrong address when the load's destination register is also its base register. It is computed from the value just loaded, not from the original base. The tracker should record the real address, 0x8011B3B4 here, so its memory shadow matches what was actually read.

This load sets c.V0 to 0x80120000 and reads the halfword at c.V0 - 19532. It then overwrites c.V0 with the sign-extended value. The following PgxpCpu.Lh call recomputes c.V0 - 19532u, but c.V0 now holds the loaded halfword. So the tracker gets a garbage address. The read itself is correct; only the tracking is wrong. The same pattern of destination equal to base (V0 or V1) shows up in the stage2, stage4, stage5, stage7 and stage8 routines. Those need the same fix, and there are probably more of them still to check.

I'll compute the address once into a local before the read and pass that same local to both ReadU16 and PgxpCpu.Lh. Moving the Lh call before the read is not an option, because it needs the loaded value. Loads whose destination differs from the base register, like the Lw into V1 from A1 + 92, are already correct. A test should check that Lh receives 0x8011B3B4 whatever halfword is stored there.